The amplitude conversion code picks out special cases by comparing the current parameter title against entries of MeasurementPara_Title at bare positions such as 3 and 0. Nothing at those call sites says which parameter each number means, so anyone reading or changing the dBm, mW, uW and dB branches has to go and check the title table to see that 3 is the measurement amplitude and 0 is the loss. If that table is ever reordered, these checks would silently match the wrong parameter. The comparisons should name the parameter they mean, and the conversion results must not change.

Right now the value conversion routines, the one that turns a user number into the UInt32 sent to the device and its inverse that turns the device number back into a display double, branch on `_Title`. In the dBm, mW and uW branches they check `_Title == MeasurementPara_Title[3]` and then apply the TSA amplitude formula. That formula adds 60, subtracts `Return_TSA_Amp_Offset` for the serial in `cboTSA_SN` and the start frequency from `btnSencond_Function_Button_F11[3].Tag`, and for mW and uW also subtracts 47 or 117, then divides by 10. The reverse path undoes this. In the dB branch and in the final clamping, `MeasurementPara_Title[0]` selects the loss handling, which works in 0.5 dB steps and keeps the sign when clamping.

The logic is fine. What is wrong is that 3 and 0 are magic positions. The reader has to know the layout of the title array, and the same literals appear across many branches. A wrong number would go unnoticed because the code still compiles and simply never takes the special path. The other file in this change uses the same approach for `Value_Para_Title`, naming positions through a `ValueIndex` enum with `AMP_Cal`, `IQ_Amp` and `IQ_Phase`. I want the measurement titles to follow the same convention, with a `MeasurementParaIndex` enum whose `Amplitude` and `Loss` members resolve to 3 and 0.

I am keeping the string comparison against the title table rather than changing how parameters are identified, for example by passing an enum into these functions. That would alter every caller's signature and the way `_Title` reaches this code, which is a much bigger change than the problem needs. Casting the enum to int at the index keeps each comparison the same except for how the index is written. The enum values must line up exactly with the array order, so I need to check them against the array's declaration.

I am deliberately leaving alone the other indexed expressions in these lines, `Amp_Unit[0..2]` and `btnSencond_Function_Button_F11[3]`. They are separate arrays with their own meanings. Folding them into this enum would be wrong, because F11[3] is a button slot and has nothing to do with the amplitude title position, even though both use 3. They could get their own names later. I am also not touching the existing arithmetic, including the UInt32 multiplication before conversion that the comment mentions. It has to behave exactly as it does now.

Edge cases: if the enum's underlying values drift from the array order, the amplitude or loss branch silently stops matching. So the enum needs explicit values, or at least an ordering that I verify against the array. The sign handling in the loss clamp, the absolute value followed by negation, has to stay untouched.

A test should run both directions for the amplitude title in each of the three units, and for the loss title in dB, and compare the results with the current outputs. A zero-offset case from the comment is a good anchor: -20 dBm converts to 4. A negative loss should round-trip through the sbyte cast. The test should also assert that `MeasurementPara_Title[(int)MeasurementParaIndex.Amplitude]` and `[(int)MeasurementParaIndex.Loss]` equal the strings now at positions 3 and 0.